After signing out from the menu and confirming, the app moves to the welcome-back screen, but that screen is not properly prepared from the last sign-in. It should offer the repository that was last used, show the last username, and leave the password empty, so a returning user only has to type the password to sign back in to the same repository and land on its folder listing. Today that quick return does not reliably work, which forces users to re-enter details the app already has. The flow should also be covered by an end-to-end test.

In the login view model, the returning-user path handles the ACS case by switching to the web-view stage and returning early. Otherwise it sets CurrentStage to CredentialInputReturning and does nothing else. It never copies anything from the remembered profile `p` into the fields that screen binds to. So after a sign-out the welcome-back screen probably shows whatever state is left over, or nothing useful, rather than the last repository and username. Typing just a password then does not reliably sign back in.

Before switching the stage, I will fill the view model from the profile with FillDataExceptServer(p) and then set Password to string.Empty. I prefer that helper over assigning repository and username by hand, because it probably keeps this path in line with how the other stages load a profile. Skipping the server is probably right because the returning flow already knows it. Clearing the password matters so that neither a stale password nor a stored one appears in the field; the user must type it. The ACS branch still returns before any of this, so it is unchanged. I still need to check that FillDataExceptServer does not trigger stage changes or validation when called from here.

The end-to-end test needs a server with one document to list. I create a content folder holding memo.txt and start the server with it. Then I sign in, open the menu with backImageButton, click logout, confirm with UI_OK, type "secret" into etPassword and click btn_login. The test should check the welcome-back screen only in output after "Clicked UI_OK". That part must show the welcome-back screen with "Repository: Repo1", etUsername "admin" and an empty etPassword. After "Clicked btn_login", MainActivity with FolderListingView must appear, with the memo entry listed. As in the neighbouring tests, nothing logged should contain "Exception".